The song file class for COM-tagged formats runs into two problems as WAVE and AVI support grows in the same namespace. First, its checks for a missing file write the bare name `File`, which inside namespace `Zalnodor.Music.File` can resolve to the namespace rather than to `System.IO.File`, so the checks fail to build or bind wrongly. Second, when the tag editor is released, the code assumes it is always a COM object. If it is an ordinary managed object, closing the file throws instead of finishing cleanly. Both should just work, without changing how missing files are reported.

This class checks for a missing file with bare `File.Exists` calls in `readSongInfo`, `getEditor`, `getPCMReader`, `getPCMReaderEx` and `getFineDuration`. Each check is paired with `Directory.Exists(Path.GetDirectoryName(...))` and throws `MusicFileException` with `FileNotFound` or `DirectoryNotFound`. The class sits inside `namespace Zalnodor.Music.File`, so the simple name `File` can bind to that namespace instead of to `System.IO.File`. Whether it does probably depends on where the using directives sit and on what else is declared nearby. The WAVE and AVI song file classes going into the same namespace already write `System.IO.File.Exists` for this reason.

The smallest fix that does not depend on luck is to fully qualify the five calls as `System.IO.File.Exists`. I could add an alias such as `using IOFile = System.IO.File;`, but that adds a name a reader must look up, and it would not match the new classes. Renaming the namespace is far too wide a change for this. `Directory` and `Path` have no such clash, so they stay as they are. The logic of every existence check and the error type it throws remain exactly the same.

The second problem is in the cleanup block that flushes and closes `_edit`. Its finally block calls `Marshal.ReleaseComObject(_edit)` with no check. That call throws ArgumentException when the object is not a COM object. If `_edit` can ever be a managed editor, and it probably can once editors other than COM ones exist, closing the file throws from inside the finally block. That would hide any earlier exception and skip setting `_edit = null`. I plan to guard the call with `Marshal.IsComObject(_edit)`. I would rather not wrap it in a catch, because that could also hide real COM release failures. `_edit` is still set to null either way.

Tests should cover several cases. A missing file should still raise `FileNotFound`, and a missing directory should raise `DirectoryNotFound` from `getPCMReader`. The project must build with all the new classes present in the namespace. Closing with a managed (non-COM) editor must not throw and must clear `_edit`. With a real COM editor, the object must still be released.